In the main menu the cigarette counter is a bare number with no player behind it and no working "+", so the shop can't be reached from the menu. The menu should carry the same currency bar as the game: opening a shop and pressing Return should land back on character choice without errors.

Today the menu host builds only a bare CashPanel on the canvas, with no PlayerInfo and no shop wiring. Separately, the wheel screen builds its own TopPanel inside itself, with a PlayerInfo, both currency panels and ConfigureCash calls, because the menu had no player. That leaves two copies of the same bar. I'll pull the game scene's bar and player setup into one TopPanel builder and have the menu call it too. Once the menu always has a player holding both panels, the wheel screen's private bar is redundant, so I drop it. CashPanel and ConfigureCash can then become private.

The menu player then exists before a run starts, so MainMenu must destroy it when a character is chosen, leaving the run's stats to the game scene's player. The null check on PlayerInfo.Instance in CloudLoaderScreen probably becomes unnecessary, but that still needs a look. A test should open the shop from TopPanel/CashPanel in the menu, press Return, and then check three things: PurchasePanel is gone, Canvas/NewGamePanel remains, and there are no errors. The CashPanel display assertion has to loosen to a prefix match, since the panel now has a "+" child.